The game scripts are cluttered with redundant casts, and IDE or compiler analyzers flag them. Examples include "as GameObject" after Instantiate calls and "(float)" around values that already become float in the division. The noise makes the code harder to read and buries real warnings. I want these cleaned up across the gameplay scripts, with identical runtime behaviour: same newbie speed, same touch regions, same spawned effects.

In Ninja, the newbie-speed setup casts the saved record, total_distance and play_num to float before dividing by 500f, 5000f and 10f. Each divisor is a float literal, so the integer operand is promoted to float anyway. The touch handler casts t.position.x and t.position.y, which are already floats, and the int Screen.width and Screen.height, which get promoted because the other operand is float. The results are the same without the casts. The log-effect spawn ends in "as GameObject". I expect the generic Instantiate overload to already return the prefab's type, which makes the cast a no-op. That only holds if _EfctLog is declared as GameObject and not as Object. I need to check that field, and the matching fields in the other scripts, or removing the cast stops compilation.

The same cleanup applies in Balloon, Coin, Wall, Rails, Charm and Preference. Where an Instantiate result is never used, I drop the unused local instead of leaving a dead variable. In Preference I keep one cast on the numerator so that the height-by-width ratio is still a float division and not an integer division; that is the edge case to watch. Testing should confirm the project compiles, and that the newbie speed and the touch left/right split at x < 0.5 and y ≤ 0.8 behave exactly as before.